The active-mode data command opens nothing and sends no PORT command today, so transfers relying on it (RETR, LIST, NLST) cannot work when passive mode is unavailable. It should find a free local port and announce it with PORT. It should also report server refusals or timeouts as FTP errors the same way the other commands do.

The command class already stores the port entry, the address, the buffer size and the accept timeout from its constructor. What it lacks is an implementation of the abstract ExecuteCore that the base FtpCommand now requires. The other commands are being moved to ExecuteCore as well, and the transfer commands rely on the data command's DataConnection being ready before TransferData runs. So I need to ask portEntry.TryOpenConnection(address) for a listening ActiveDataConnection. If that returns null there is nothing to advertise, and I throw ActivePortOpenException instead of returning false, since no server response exists to wrap.

Once a connection is open, I apply bufferSize to its send and receive buffers, store it in dataConnection, and send "PORT " plus GetPortArgument(). I branch on response.Code the same way SystemCommand does. CommandOkay hooks the progress handlers and succeeds. ResponseTimeout gets the usual timeout message, and any other reply code becomes a plain FtpErrorException. A test should cover the null-port case, the 200 reply, and a timeout reply.